The subscription end date is stored and read in two different ways. Purchase code writes it through ZPlayerPrefs, but the startup check reads it from ordinary PlayerPrefs. The subscription state should come only from the same store the game writes it to, so that it stays consistent across restarts.

Today, as I understand it, UserData reads "subscriptionEndDate" with plain PlayerPrefs in at least one place, while the rest of the subscription handling goes through ZPlayerPrefs. That is inconsistent. A value that never went through the game's own storage path can still decide whether the catalogue shows the purchase dialog. The fix is to make every read and write of the subscription keys go through ZPlayerPrefs. A fallback to plain PlayerPrefs would keep the mismatch alive. The exact call sites in UserData and anything that migrates old values still need a look.

ZPlayerPrefs is keyed in GameManager.Awake. The plain-class UserDataTests never run that, so their constructor has to call ZPlayerPrefs.Initialize with test values. Otherwise their date helper writes with an unkeyed store. In the restore-purchases scenario, the test should pin that a plain PlayerPrefs end date a week ahead, followed by a restart, still leaves tile 4 opening the "GET EVERY\nMODEL NOW" dialog.